Two calls in the SVDostawa delivery code pass boolean flags under names that no longer say what they mean. The WZ issued by the automatic delivery path passes `automat: true`, though what the flag controls is whether the WZ is physically printed. The MM preparation for the contractor's technical branch passes `check_reg: true`, though the flag means the goods are already reserved. The files also carry a long list of `using` directives they do not need. The callers should read correctly, match the parameter names of the methods they call, and keep behaving exactly as they do now.

In the automatic delivery flow, SVDostawa calls `svDokument.WystawWZ(dokmagid, uzytId, "AUTOMAT_WZ", filia_id, automat: true, wydruk, sposobPodsumowania, out newDokMag_id, conn)`. In the technical-branch branch, it calls `mmb.UtworzMMPrzygotowanie(conn, glownyMagazyn, NrMagazynuTechnicznej, filia_id, filiaTechnicznaKontrahenta, key, res.Value, check_reg: true, 0)`. Both pass a bare `true` under a name. In C# that name is bound to the callee's parameter name, so the call site is only as readable and as correct as that name.

The flags on `WystawWZ` and `UtworzMMPrzygotowanie` are probably getting descriptive names: `drukuj_fizycznie_wz` for the WZ printing switch and `juzZarezerwowane` for "the quantities are already reserved". Once a parameter is renamed, any caller that still says `automat:` or `check_reg:` stops compiling. So every named-argument call site has to follow. I have to switch these two calls to the new names. I also need to search the project for any other caller that names these arguments. Positional callers are unaffected.

I could drop the names and pass `true` positionally, as I am doing for `Pozycja.UpdatePozycjiNaWz` in the other SVDB file. There the long list of named arguments is replaced by plain positional ones. Here, though, a lone `true` in the middle of a long argument list is exactly what makes the call hard to read. For these two calls I keep the argument named and use the new name, because the name documents what the `true` does. There is one constraint. Both calls mix a named argument with positional ones after it (`wydruk`, `sposobPodsumowania`, the trailing `0`). That is only legal when the named argument sits in its own position. The renamed parameters therefore must keep their place in the signatures, and I should confirm that they do.

Behaviour must not move. The same value goes to the same slot, so the WZ is still issued with `wydruk` set to "R" where applicable. The `err != "BRAK" && err == ""` check still throws "Nie udało się wystawić WZ" as before. The MM preparation is still followed by `svSpr.CheckRegensInReservationsAndHandleUnattached` with the same warehouses and key. I am not touching the error check itself; that is outside this cleanup.

While in the file, I drop the `using` directives for namespaces nothing here refers to. That covers the Depot, Integration, Documents.Abstractions/Context/Core/Factories/Handlers/Support, Filters, Reservations.*, StockAvailability and the ProfiBiznesRynkowy request models. I keep the ones still in use: MotoCls, Terminal, Cls, Documents.Repositories and Services, MaterialMovment, Exchange, Rates, Prices, Params and Types. I have to let the compiler confirm that each removed namespace really is unused, including in the other partial parts of `SVDostawa`, since usings are per file. The same trimming applies to the other SVDB file.

For tests, the main guard is that the solution builds. A compile failure is exactly what a stale argument name produces. Beyond that, a test around the automatic WZ path should pin that a WZ is created and `newDokMag_id` is set, as before. A test around the technical-branch MM should pin that the preparation still treats the quantities as already reserved and does not reserve them a second time. The document tests being added for SVDokument cover nearby jobs, such as edit locks and annotations, against rows in the 95xxx range. A WZ test could follow the same pattern of inserting and cleaning its own rows.